Character attributes are currently looked up through several overlapping enums. Heroes use one set of names (HP, Atk, Def), zombies use another (maxHp, defense, moveSpeed), and modifier configs have their own MaxHealth name. This makes it easy to reach for the wrong enum and get a mismatched attribute. All attribute access should go through one shared set of names. Gameplay behaviour, such as the Charging passive's health bonus, must stay exactly the same.

Right now the Charging passive reads and modifies hero health through Character.AttributeType.Health. When the water-hero health bonus applies, it adds healthModifier to that attribute and then copies the attribute's CurrentValue, cast to int, into IHealth.MaxHP. On removal it takes the modifier off and resyncs MaxHP the same way. The logic is fine. The trouble is that this enum is one of several parallel naming schemes for the same attributes, and the codebase is moving to a single CharacterAttributeName enum.

I'll switch the two GetAttribute(...Health) pairs to CharacterAttributeName.Health and leave the modifier handling and the int cast untouched. That way MaxHP still follows the attribute's current value after each add or remove. I won't add a compatibility alias for the old enum, because keeping both alive is exactly the confusion I'm trying to remove. The risk is the integer mapping: GetAttribute may index by the enum's int value, so CharacterAttributeName.Health has to resolve to the same slot the old Health name did. That still needs a check. The same rename has to go through HeroLogic, the zombie modifier group, the level challenge mods and the battle effects. A test should apply and remove the Charging bonus and assert that MaxHP moves up and then back to the base value, for example 500 to 700 with a 1.4 multiplier.